Several scripts use cryptic one- or few-letter names, such as a scale target called `v` in the arrow script. This makes the shrink, spin and pick-up logic hard to read and maintain. I want these variables named for what they hold, with the game's behaviour left exactly as it is.

In the arrow script, FixedUpdate turns the object to look at `target.position`. It then lerps `localScale` toward a zero vector held in a field named `v`, using `Time.fixedDeltaTime` as the factor, and destroys the object once `localScale.x` drops below 0.05. The name `v` says nothing about the field's role. It is the scale the arrow shrinks toward, so I'll call it `targetScale`. That is clearer than a generic name like `zero`, because it describes the field's job in the lerp rather than its current value. I leave the zero value, the lerp factor and the 0.05 threshold alone.

The same pattern repeats elsewhere, and I rename it there too. The namespaced arrow copy gets `targetScale`. The rotation vector in both Tween scripts becomes `step`. In the pick-up code, `pc` and `pcc` become `target` and `player`, and `b` becomes `arrow`. The spawn-set variable `iss` becomes `spawnSet`. These are private locals and fields, so nothing outside each file should break, but a project-wide search for remaining references is still worth doing. A quick play check should show the arrow still shrinking and being destroyed as before.